In the parser that strips a leading number and its unit code off a data string, the variables holding the unit code have misleading names: one is called `count2String` and another `count`, though they hold letters after the number, not counts. Rename them so the parsing reads clearly, with behavior unchanged.

The code pulls the leading digits out of `data` with a regex into `numStr`. It then checks whether at least two more characters follow, takes those two characters, and switches on them, with cases like "lF". A later block does the same with a single character, with cases like "P". Both matching cases cut the number and code off the front of `data`. The extracted text is a unit or type marker, yet the names `count2String` and `count` suggest a quantity. That clashes with `numStr`, which really is the number, and makes the switches harder to follow.

I'll call both `suffix`, since each is the text right after the number. Each lives in its own `if` block, so reusing the name causes no conflict. This is a rename only. The bounds checks, the `Substring` offsets and the case labels stay as they are, so behavior does not change. I still need to confirm that nothing else in the method already declares `suffix` in an enclosing scope. Existing tests of the number-plus-code parsing should pass untouched.